Some test set-ups resolve services from the container into static caches: the static manager on ConsortiumViewModel and the device held by ThreadUtility. Today these caches are only reset inside the app-start helper, before pumping. Tests that never start the app can leave stale values behind, and later tests then see them. Each test should finish with these caches cleared so tests stay independent of their order.

The DroidTests helper that builds ConsortiumApp creates the app, calls OnCreate, and starts DroidSplash. It then uses reflection to null out ConsortiumViewModel's private static s_manager and ThreadUtility's private static m_device before it pumps the looper. Its comment says other tests' set-ups may have filled these caches from the container. So the reset only happens when a test starts the app. Any other test that fills the caches leaves them holding services from a container that the next set-up replaces. That makes results depend on test order.

Cleanup belongs at teardown, after every test. I'll have DroidTests implement IDisposable and move the reflection loop into Dispose, since the test runner probably calls that after each test; that still needs a check. The app-start helper keeps calling Dispose() at the same spot, so its behaviour doesn't change. Dispose stays idempotent because it only sets fields to null. Both GetField lookups must still resolve, or SetValue throws. A test should fill the caches, finish, and then show that a later test sees null fields.